The cart-sync patch code checks Unity objects for existence with explicit (bool) casts before negating them, which is noisy and inconsistent with how null checks are written elsewhere. Make these existence checks read idiomatically without changing behaviour, so the guards are easier to read and maintain.

In HostDeriveCartActive the early returns test the grab area, cart.inCart and the BoxCollider with forms like !(bool)area. The postfix that clears cartActive does the same with physGrabObject. These objects are Unity components, and Unity's overloaded implicit bool conversion already treats destroyed objects as false. So !area means exactly what !(bool)area means: the cast adds nothing except clutter. I'll drop the casts and keep the same negations. I won't switch to == null or ?. because ?. bypasses Unity's destroyed-object semantics.

Nothing about the logic changes. A missing area or inCart still returns early. So does a missing BoxCollider. A null po, or a po with any grabbers, still leaves cartActive alone. No other files are touched alongside this, and only cast removal happens here. A test should confirm that destroyed or absent components still short-circuit, and that the cartActive result is unchanged for held versus released carts.